The party ledger report shows several problems. In the ledger grid loop, a row with an empty Debit or Credit cell seems to pick up the value from an earlier row, so running balances come out wrong. After moving into the detail view, the Next and Back buttons are shown the wrong way round. Pressing display while the party list is open can act on a stale selection, or wrongly report that no party is chosen. The per-party reports do not record which party they ran for. Users need correct balances and predictable navigation.

In the loop over dgvXFind rows, deb and Cred are set only when the Debit or Credit cell is non-empty, and nothing in that stretch resets them per row. They probably live outside the loop, so an empty cell carries the previous row's figure forward into the running balance. Resetting both to 0.00 at the top of each iteration, right after reading fn_sysid, fixes it without touching the existing conversion checks.

In the branch that hides dgvXFind, pnlClbal and pnlOpbal, btnNext is currently hidden and btnBack is shown. That is inverted for the state being entered, so I'm swapping them: btnNext visible, btnBack hidden. I should confirm that the other view-switching branches set these two the opposite way, so that the pair toggles consistently.

DisplyDetails checks SelectFnSysid straight away. When DGV_PtyLed is visible, the user may have changed their checkbox choices since SelectFnSysid was last filled. So in that case I'm clearing it and calling CheckedFnSysid to rebuild it from the current ticks before the empty check runs. If nothing is ticked, the "Select Party From List" warning still appears, which is correct. I still need to check that CheckedFnSysid really fills SelectFnSysid from ColSelect1 and doesn't have side effects like resetting the grid. Recomputing on every call is cheaper than trying to hook every checkbox edit.

Inside both the ProPtyLeger and ProPtyLegerDtls loops, I'm parsing SelSysId into FindFnsysid with long.TryParse, so the field holds the party currently being processed. That is probably what later code relies on. TryParse sets it to 0 on bad input instead of throwing. A test should cover a ledger with an empty Debit cell after a non-zero one and check the balance. It should also cover changing the ticks and then displaying, checking which parties are reported, and checking the button visibility after switching views.